The volume code in SysSound checks a bus's category against a bare -1 to decide whether to skip category scaling. The check appears in two places, when a cue starts playing and in the per-block volume update. It should compare against the bus category enum's own member instead, so the rule stays tied to the enum if its values ever change.

Two places compute a source's volume: the start-of-play path and the update over control blocks. Each multiplies by the output bus volume and the master bus volume. If the bus's m_Category cast to int is not -1, each also multiplies by m_CategoryVolume indexed by that category. The comment says -1 means the bus has no category. The literal is a magic number that silently depends on how SoundParam.Bus.Category is laid out. I'll compare against (int)SoundParam.Bus.Category.Master in both places so the sentinel comes from the enum itself. I won't add a new constant, because that enum member already exists and no other file changes here.

This only keeps behaviour the same if Category.Master is -1, so I need to check the enum before relying on it. If Master had any other value, a real category would skip scaling. A bus tagged -1 would then index m_CategoryVolume with -1. A test should confirm that a bus in the Master category gets no category scaling, and that buses in other categories still do, in both code paths.